When re-ordering from the order details page fails with an error, for example because the server cannot be reached, the "Processing" loading dialog stays up and the page's periodic refresh stays off, so the page looks frozen. A failed re-order should always clear the loading dialog and leave the details page working and refreshing as before. Separately, the collection time of a pre-order is shown as local time but labelled "GMT", which misleads users about when to collect. It should read as local time with no "GMT" label.

The command handler on the order details page turns `refreshTimer` off, awaits `Reorder(Order.Value)`, and then sets `refreshTimer.Enabled = ViewModelVisible`. `Reorder` shows the "Processing" loading dialog and then makes a chain of service calls. These are `GetTerminalById`, `GetVenues`, `GetEvents`, `GetTerminalsForEvent` and `PopulateFromOrderViewModel`, followed by several navigations. Each expected failure hides the loading dialog, shows an alert and returns false. The happy path hides the loading dialog just before it returns true. None of this protects against an exception. If any call throws, nothing hides the dialog, and the handler never reaches the line that turns the timer back on. The page stays covered and stops refreshing.

I'll fix this at both levels. In the handler, the await goes in a try, and the timer is restored in a finally, so it comes back on for a result or an exception alike. It still uses `ViewModelVisible`, so a re-order that has already navigated away leaves the timer off. Inside `Reorder`, I'll wrap everything after the `ShowLoading` call in a try with a catch that calls `dialogs.HideLoading()` and rethrows. A finally there looks tempting, but every failure path hides the loading dialog before it awaits its alert. A finally would run only after the alert is dismissed, which either leaves the spinner under the alert or hides it twice. The catch keeps the current order on the normal paths and only adds cover for the throwing one. I rethrow rather than swallow for two reasons. A false return from `Reorder` means a business check failed and the user has already been alerted. An exception is a different kind of outcome, and callers should still see it. Whatever sits above the command probably already handles a thrown exception, since the page is expected to stay shown, but that still needs a look.

The body moves one level deeper with no change in logic. The terminal, venue and event checks, the cart clearing and repopulation, and the navigation chain all stay as they are. One edge case is an exception after `SetTab("Home", true)` or partway through the navigations. The loading dialog is still hidden, but the user may be left on a part of the page chain. I'm not trying to unwind that here.

The collection time comes from `PreOrderDeliveryTime.Value.ToLocalTime().ToString("r")` in two branches of `UpdateLocation`. The "r" format always appends the literal "GMT", even for a local value, so a local time gets labelled as GMT. I'll use the custom pattern "ddd, dd MMM yyyy HH:mm:ss" in both places, which keeps the RFC 1123 shape and drops the suffix. One difference remains: "r" formats with the invariant culture, while the custom pattern uses the current culture. Day and month names will therefore follow the device language, which seems fine for text shown to the user.

Several other fixes in the same area land alongside this one: restoring the default-card switch, the submit label and the Facebook double failure message. They don't touch this file.

A test should open the details page of a completed order and tap "Re-order" while the API fails. It should wait until the loading dialog is no longer showing. Then it should assert that the details page is still the page shown and that the refresh timer is enabled again. Without both parts of the fix, the loading state would stay on and the timer would stay off.